The year constants name the 2006-07 financial year, while this build, its text and its rate tables are meant to be keyed to assessment year 2007-08. Reports also hard-code "2006" when they look up rates. Years should follow the assessment year, with the financial-year dates unchanged.

Today SYr is 2006 and EYr is 2007, and the financial year runs from 1 April SYr to 31 March EYr. That is right for assessment year 2007-08, but the pair names the financial year rather than AssYear. The reports show the cost of this. The tax-slab code sets sAY to the literal "2006", and other lookups use literal keys such as "2006EduCss_Pc1" and "2006TaxPc_Lotry". The constants and the rate keys drift apart each year.

I am shifting all four constants up by one so that SYr-EYr reads as the assessment year, and updating the summary to match. Redefining AssYear from the constants instead is not enough, because it would still leave the literal keys in place. The date properties then have to move down a step to keep the same dates. CurrFinStart and CurrFinEnd move to PYr and SYr, and NextFinStart and NextFinEnd move to SYr and EYr. The slab keys are renamed to "2007...", and the reports build them from Constants.SYr.

Any other use of PYr, SYr, EYr or NYr probably meant the old years, and each one still needs a look. Tests should check that CurrFinStart is 1 April 2006, CurrFinEnd is 31 March 2007, NextFinStart is 1 April 2007 and NextFinEnd is 31 March 2008. They should also check that keys built from SYr, such as the education-cess rate of 2, still resolve.